When screen text is built with field positions, each field's text is inserted into the buffer instead of overwriting the cells it covers. The buffer grows past rows × columns, so later fields land at the wrong offsets. Fields should overwrite their cells and the buffer should keep its size.

Today the loop works out startPosition from the field's row and ColStart and skips a field only when that start is not below textLength. For the rest it calls textWithPosition.Insert. Insert shifts the existing characters right. Each field therefore lengthens the buffer, and every later field's computed offset points into shifted text. A field near the end can also push content past the last row. The wanted result is an overlay: the field's characters replace the cells beneath them.

I take the length as the smaller of the field text length and textLength minus startPosition. I remove that many characters at the start, then insert the field text cut to that same length. This keeps the buffer at rows × columns, and a field that runs off the end of the screen is clipped instead of overflowing. A start at or past textLength is still skipped.

A per-character write loop would also work. Remove plus Insert on the StringBuilder is shorter and matches the existing call.

Tests should check three things. With two fields, the second must land at its true row/column offset. A field that overruns the last cell must be clipped. The output length must equal rows × columns.